The "show public synonyms" flag is computed wrongly whenever PUBLIC is in a connection's excluded schema list, unless that list happens to be sorted. Also, if reading a connection's stored password fails, the unusable password value is still kept. Both should behave reliably.

The code derives IsDisplayPublicSynonym by looking for "PUBLIC" or its quoted form, "\"PUBLIC\"", in ExcludeSchemaNames using Array.BinarySearch. That array comes straight from the excluded-schema list in whatever order the user saved it. BinarySearch is only defined on a sorted array, so on an unsorted one it can return a negative result even when PUBLIC is present. Public synonyms then show up despite being excluded. Sorting the array first would change the order later code sees, and the list is tiny. A linear Array.IndexOf is correct and cheap. The same check exists in another file and needs the same fix there.

In the catch around the password handling, I remove ConnPwName from values, so a failed read leaves no half-processed password in the dictionary. Tests should put PUBLIC, quoted and unquoted, at several positions in an unsorted exclude list and expect IsDisplayPublicSynonym to be false.